Several fight states repeat the same timed-delay boilerplate: each one keeps its own countdown fields and duplicates an Update loop that subtracts deltaTime and then fires a transition once. The task is to stop repeating it so that each state only declares its delay and what happens when that delay ends.

Right now FightLostState keeps a private _timeLeft and _isWaiting. It sets them in Enter from Constants.Instance.fight_lost_delay and overrides Update to count down. When _timeLeft <= 0 it clears the flag and applies FightLostCompleted. FadeIn, FadeOut, FightWon, StageWon, StageLost, WaveWon and WaveLost all contain the same loop, with only the delay constant and the completion action changed. The virtual Update in FightStateBase does nothing, so the countdown is an obvious candidate to move up into the base class.

I'll give FightStateBase a protected Wait(seconds) that arms the timer. Its Update will count down and call a protected virtual OnWaited exactly once, resetting the flag before the call so a later tick cannot fire it again. Each state then calls Wait in Enter and overrides OnWaited. A state that overrides Update would lose the countdown unless it calls base.Update. I haven't confirmed whether any other state in the project overrides Update, so that still needs a check. A test should pin down the behaviour. OnWaited must not fire before the delay runs out, it must fire once the accumulated time reaches the delay, and it must never fire twice. FightLostState must still set LastWaveWon to false and trigger FightLostEvent on Enter.